When DALDARA is 22, a bar whose close lands exactly on PLmn, the lower of the two pivot values, is left uncoloured if it is still below PLmx. Every other close gets red, gold or blue. DALDARA 23 has the same gap at MnTK, the lower of the Tenkan/Kijun pair. On the chart these bars look like missing data, and they break the three-zone reading. A close sitting on the lower line while still under the upper line should be painted gold, like any other close inside the band. The comments should state this rule.

Today each DALDARA mode sorts the close into three bands. AA5 and AA6 test CLOSE < PLmn and paint red. AA7 and AA8 paint blue, and AA8's blue attributes appear here. The middle pair, AA9 and AA10, tests CLOSE > PLmn & CLOSE < PLmx and paints gold, with the white or gold brush picked by Closeup or CloseDn. The lower band is strict and the middle band is strict on its lower side, so a close equal to PLmn fails both. If PLmn is below PLmx, no AA5..AA10 series returns STOCK and the bar keeps its normal colour. The comments even describe this as intended. AA11..AA16 repeat the same structure for DALDARA 23 with MnTK and MxTK, so they have the same hole.

There are two obvious ways to close it. I could widen the red test to <= PLmn, or widen the gold test to >= PLmn. A close resting on the lower line has not broken below it, and the comment frames red as closes "under PLmn". So gold is the better fit, and I'll change only the lower bound of AA9, AA10, AA15 and AA16 to >=. Red stays strict. The upper side is already consistent: gold uses < PLmx, and the blue band presumably covers >= PLmx, as the sibling indicators do. Once the two bands meet at PLmn, the three zones partition the line with no overlap.

The degenerate case needs care. When DD equals DD1, PLmn equals PLmx. A close at that value passes >= PLmn but fails < PLmx, so it is still not gold. It should fall into the blue >= PLmx band, which probably already handles it. A close below that single value stays red. Nothing becomes double-coloured. The same holds for MnTK equal to MxTK. Exact equality on doubles is uncommon, but with tick-sized prices and averages it does happen, which is why the gap shows up at all.

The comments in this file need rewriting. The DALDARA 22 header and the DALDARA 23 header currently say an exact hit on the lower line is left uncoloured, and the note above AA9 says a close strictly between the two pivot values is gold. They should say instead that a close on the lower line, below the upper one, is gold. Several other indicators in the project carry the same AA5..AA16 scheme, some keyed on DALDARA 2 and 3. They need the identical operator change and comment update so the charts agree. I'll go through each one rather than assume they all match.

A test should build a series where PLmn is strictly less than PLmx and the close equals PLmn exactly. For an up bar, AA9 should return STOCK and AA5 should be NaN. For a down bar, AA10 should return STOCK. It should also check that a close exactly at PLmx is not gold, that a close a tick below PLmn is still red, and that with DD equal to DD1 a close at that value does not get gold. The same four checks should run for DALDARA 23 against MnTK and MxTK through AA11..AA16.